Creating an event logger through this factory never returns: both `Create` overloads end up calling themselves until the process overflows its stack. Callers need a working logger that carries the area, event name and dispose callback they pass in, along with terminal group details, so that message-queue events get logged.

Today both `Create` overloads return `Create(requestHost, correlationId)`. With the optional `disposeHandler`, that call binds to the three-parameter overload, which is the second method itself. So the first overload forwards into endless self-recursion and the second recurses directly. Even if the recursion ended somewhere, `area`, `eventName` and `disposeHandler` are silently dropped. I want each overload to build an `EventLogger` directly from `structuredLog`, `PluginContextEx.Config.TerminalGroup.Name` and `.Id`, and its own arguments, passing `disposeHandler` through.

I don't make the first overload delegate to the second, because that would lose `area` and `eventName` again. The second overload passes the fixed "iikoFront" instead, which probably matches a separate `EventLogger` constructor without an event name; I still need to check that signature. A null `TerminalGroup` in the config would now throw here, so that path needs a look. A test should confirm that both overloads return promptly, that the logger carries the given area and event name, and that `disposeHandler` runs when the logger is disposed.